In the template picker, the local list of the user's own cloud templates is called `egnaAtt`, which does not say what the list holds. It should get a name that says it holds only templates whose module is available. Readers of the filter and the card-building loop should not have to guess.

Today the template picker builds a list of the user's own cloud posts. It keeps only those whose Sort matches the Moln.Sort of a module where ÄrTillgänglig is true. The list is called `egnaAtt`, and that name hides the filter. The filter matters: EgetKort looks up the module with First, so it relies on every post in the list having a match. A name like `egnaTillgängliga` carries that guarantee wherever the list is used. I prefer the rename over adding yet another comment, because the existing comment already explains the filter. The name is what readers see at the Count check and in the foreach.

This is a rename only. The variable is declared once and used in the `Count > 0` check and in the loop that fills `egnaRad`, so three references change. The filter, the empty-list case with the `egna ?? []` fallback, and the layout all stay the same. In the related card class I am renaming the grid variable `vänster` to `rutnät` in the same spirit. That grid holds all three columns, not just the left one. There is no new behaviour to test. A check that posts of unavailable sorts are left out and that EgetKort does not throw should pass both before and after the rename.